Stamp pictures placed in the image folder (koin.png for the seal, hikki.png for the signature) should appear on the ribbon button and in the task pane as soon as the add-in starts. No test checks this startup path end to end, so a regression could slip through.

The existing tests cover the first add-in instance, for example that the task pane becomes visible, plus a theory that pairs button_seal with koin.png and button_sign with hikki.png. The pictures are probably read when the add-in loads. Writing files into ImageFolder and then checking the already-running host would not prove that startup picks them up. So I save both PNGs with SavePng first, then load a second instance through AddInLoader.Load with a fresh CreateApplication("excel", null). I shut it down in a finally block so a failed assertion does not leave it running for later tests.

The test should pin down the visible result, not how the images are loaded. The ribbon's button_seal image should be 30 wide. In the pane, pictureBox_seal should hold an image 24 wide, which is probably a scaled copy. pictureBox_sign should have BorderStyle.None, which I take to mean the placeholder look is dropped once a picture exists. I look up the pane controls with a recursive Find and Single, so a renamed or duplicated control fails clearly.